The stock documents module, which holds both stock memos and opening stock, has no check in the ledger job tests for its opening stock page. A user who switches that workspace's ribbon from stock memos to opening stock should see each opening stock document listed with its count of lines. A two-line opening stock should show 2. This page is reached only through the ribbon, so a regression there would go unnoticed.

The ledger job test already opens several modules through InModule and checks what their boards list, for example the copper wire incoming and outgoing quantities. The stock documents dashboard, opened with OpenWorkspaceStockDocumentsDashboard, starts on the stock memos. Its opening stock page is a separate ribbon page, and the workspace maps each page to a document type in a dictionary named _pageDocumentTypes. So to test the opening stock listing I first create an opening stock. I use StoresJobTests.Document on "BarFatoraFirst" with two item lines (quantities 4 and 3). Then I look up its FatoraID as the highest one whose sheet has DocumentType 6. I am assuming that 6 is the opening stock type and that nothing else makes a newer one during the test; both are probably true but worth confirming.

To switch pages I select the ribbon page whose mapped type is 6. I find it through the dictionary rather than by its caption or position, so a renamed or reordered page does not break the test. I wrap the selection in Waited, because changing the page probably reloads the board asynchronously. Then I call Refreshed on the board and assert that the row whose RecordID is the new document shows LineCount 2. The test should fix both points: this document appears on the opening stock page, and its count is lines, not summed quantity (which would be 7).